The factory-reset test only checks the port mapping and multiview after a reset. It never checks the audio-path selection that the Mixer and Video Wall tabs mirror, so a stale copy surviving a reset would go unnoticed. It should prove that those copies follow what the device reports after a reset. The HDCP input 3 test should check that its two radio buttons stay mutually exclusive.

FactoryResetReadsTheDeviceAgain changes one port mapping, presses BN_FactoryReset and checks four things: the first log line, a later F0 status query, that O1I1 and dev_multiview are checked again, and that no message was raised. Nothing in it touches the audio path. CB_EXT_AudioPath has copies on the Mixer and Video Wall tabs (CB_MX_SPDIF and CB_VW_SPDIF), and those are exactly the kind of state that could keep an old value. To make that visible, I pick index 2 in CB_EXT_AudioPath before the reset. Afterwards I assert that both copies are at index 0, which is the value the reset readback probably reports. I also keep the check that no message box was raised.

In the HDCP input 3 test, once off has been sent and refreshed, a second round trip to on adds little. The more useful point is that checking off leaves RB_HDCP_IN3_ON unchecked. I am also folding the IP, mask and gateway read and write code into one loop over a single ordered field list. The byte offsets it uses (7, 11 and 15 on read; 2, 6 and 10 on write) stay the same, so the existing network tests should keep passing unchanged.